The multiplayer message handling is harder to read than it needs to be. Handlers take vague parameter names like `obj`, loop variables have confusing names such as `playerList` for a single player, and the game-score handler parses the game id through an extra temporary that looks like a score. Elsewhere, connection errors and test assertions use bare numbers like -2, 0 and 2 instead of named enum values. I want this code tidied so each name says what it holds, with no change to how messages, scores, tournament lists or connection failures are handled.

The connection handler `connectionChanged` and the data handler `receiveData` both take a parameter called `obj`. One is a `GlitchConnectionEvent` and the other is a `GlitchData` message, and the name hides that. Inside `receiveData`, four case branches loop over players with names that mislead. One calls a single deserialized player `playerPlayerData`. Two call one element of `ListOfPlayers` `playerList`. Another calls it `playerScore`. I'll rename the handler parameters to `connectionEvent` and `message`, and give each of these loop variables the plain name `player`.

Using `player` in several case sections is allowed. Each declaration sits inside its own `for` or `foreach` body, so they are sibling nested scopes, not one scope shadowing another. C# rejects a name that clashes with one in an enclosing scope, but it does not reject the same name in parallel blocks. I still need to make sure no local called `player` is declared directly in the switch section or in the method itself, because that would clash.

The `gameScore` branch parses field 3 into `scoreFromGame` and copies it into `gameIdFromScore` only when the parse succeeds. Both start at 0, and a failed `TryParse` writes 0 into its out argument anyway. So parsing straight into `gameIdFromScore` gives the same result in every case: a valid number, a non-number, or a message with 3 or fewer fields, which skips the parse because of the `Length > 3` guard. The temporary only suggested that a score was involved, so I'll drop it.

In the tournament list branch, `setList.ToList()` builds a copy of a collection that is created fresh for each message. The loop still returns early on a bad index before anything is handed over. If `setList` is already a `List<int>`, and the name and its `Add` calls suggest it probably is, I can pass it directly. Nothing in this handler touches the list after the call. Two things still need a look. I have to confirm the declared type matches what `SetTournamentList` accepts. I also need to check that `SetTournamentList` doesn't rely on receiving a private copy, although the caller drops its reference at once, so a shared instance should be harmless.

In the master server connector, three failure paths compare `(int)error == -2` under a comment that says "-2 and 15". I'll replace the cast with `NetworkConnectionError.CreateSocketOrThreadFailure` and remove the comment. That only preserves behaviour if that enum member really has the value -2, so I need to check it against the enum definition. The data callback there also takes a string named `obj`, which becomes `data`. The lobby tests compare `currentGameState` to 2 and 0. I'll compare against `GameState.State_GameIntro` and `GameState.State_Title`, again after confirming those members hold those values.

No behaviour should change, so the tests should pin that down. The lobby tests must still pass with the named states. A score message should still record the game id from field 3, fall back to 0 when that field is missing or not a number, and update only matching non-local players. A tournament list message should still reach the client with the same indices in order. Failed connection or server start with either error code should still raise `OnConnectionChanged`.